Three small helpers in Module1, TerminateOnCxxException, ToGuid and NeedsInitialization, are much harder to read than their logic needs. They widen values into long temporaries only to narrow them back, keep int flags that are turned into bools, compare the native startup state to a bare 0, and route single results through mutable locals and if/else branches. I want them rewritten into direct, readable forms that behave exactly the same: the same memory reads, the same checks, the same return values and the same call to terminate(). Maintainers should be able to see what each helper does at a glance.

TerminateOnCxxException reads the exception record pointer from the first int of pExPtrs. It computes a long flag from whether the record's first int equals -529697949, then branches on that flag. When the code matches, it copies the record into a local, stores it through __current_exception(), reads the context int at pExPtrs + 4 into another local, stores it through __current_exception_context(), and calls terminate(). Either way it sets an int result to 0 and returns it. The flag, the extra copies and the result local add nothing. The method always returns 0, and the only thing that depends on the comparison is the side-effect block. I can test the code directly in an if, do the two stores inline, call terminate(), and return 0 at the end. I leave the pointer reads and the +4 offset exactly as they are, because this work only changes how the code reads.

ToGuid reads eleven fields of the native GUID into long locals and then casts each one back to the type the System.Guid constructor wants. Data1 is read as int, widened to long and cast to uint. Reading it as uint directly gives the same 32 bits, including when the high bit is set. The ushort and byte reads already match the constructor's parameter types, so I can pass them straight to the constructor. I keep the byte offsets 4, 6 and 8 through 15 unchanged, and I keep the existing comment about layout order.

NeedsInitialization builds an int needsInit in an if/else, narrows it to byte and compares it to zero. Returning the boolean expression directly is equivalent. Operator precedence stays as written: && binds tighter than ||, so the grouping is the same, and short-circuiting still means the two parts are evaluated only as before. The one real choice is how to write the startup-state test. Today it casts __scrt_current_native_startup_state to int and compares it with 0. I would rather compare it with the named member __scrt_native_startup_state.uninitialized, because that says what is meant. This only preserves behavior if uninitialized is 0 in that enum, so I still need to check the enum definition before relying on it. If it is not 0, I have to keep the numeric comparison.

Nothing outside these three methods should need to change. Their signatures, their attributes (including the SecurityPermission assert and the MarshalAs U1 returns) and their callers all stay the same. I am not changing what terminate() or the current-exception accessors do.

Tests should pin down the following behaviors:
- ToGuid: a native GUID with distinctive bytes, including a Data1 value with the high bit set, should produce a System.Guid whose ToByteArray matches the expected layout.
- NeedsInitialization: cover the combinations of per-process initializers present or not, the initialized flags, and the startup state being uninitialized or something else, so any mistake in grouping shows up.
- TerminateOnCxxException: a record whose code does not match should return 0 without touching the current-exception slots. The matching path ends in terminate(), so it probably can only be checked by review or in a separate process.